The MyMath helpers are hard to read. Expressions like "0f - b", "(float)System.Math.PI" and inverted ternaries such as "(!(x >= 10)) ? a : b" hide what the quadratic-root and time-formatting code is doing. This makes review and upkeep slower. I want these helpers rewritten into plain, idiomatic C# that reads the way a person would write it, while keeping every result exactly the same. That covers the chosen root and the zero-padded minute and second strings.

Right now GetRad converts degrees with a cast of System.Math.PI. GetSqrtOfMath computes two quadratic roots into num and num2 using "0f - b" and returns the larger through a negated comparison. The time formatters pad with "0" through ternaries whose conditions are negated and whose branches are swapped to match. Each form works but takes effort to read. My plan is to use Mathf.PI, write unary negation, give the roots names like root1 and root2, and flip every negated ternary to a positive condition with its branches swapped.

I have to take care with exact equivalence. For the root choice, "!(num > num2) ? num2 : num" becomes "root1 > root2 ? root1 : root2". The two agree on NaN, because both pick the second root when the comparison is false. For padding, the ">= 10" test stays unchanged. Values of 10 and above go unpadded and values below 10 get "0", as before. Mathf.PI is a float constant, which may differ from the cast double in the last bit, but it is the same float value after the cast. Other scripts, such as Fri_plane, are getting similar cleanups, so this fits a wider readability pass. A test should pin the larger-root selection, including a negative a. It should also pin the formatted strings at 9, 10, 59 and 60 seconds.